The ForeNet interop files carry stale namespace imports, including one of the Marshalers namespace, that nothing probably uses. While the namespace is being completed with its coclass interfaces and control-box events, these imports should go so the code stays clean and builds without needless warnings.

This file declares the COM interface for a .NET assembly (Guid ACE46304-…, dual and dispatchable) and imports Dorlalix.P5.Interop.Marshalers. As far as I can tell, nothing in it refers to that namespace. Another ForeNet file imports it the same way, and a third imports ForeCollections without using it. I am adding the coclass interfaces (NetControlBox, ForeNETAssemblyClass, ForeNETSerializer, the four factories and the rest) and the event provider wiring. That means touching this namespace anyway, so I am dropping the dead imports rather than suppressing the warnings. Leaving them in would falsely suggest that custom marshalers are involved here.

The risk is an unqualified marshaler type hiding somewhere in this file. That could be a MarshalTypeRef = typeof(…) inside a MarshalAs attribute, or a reference in a doc comment. If such a reference exists, removing the using breaks the build or the doc references. So I will check for one and rebuild to confirm the import really is unused. The new CoClassTests pin the coclass joins. For this file, a clean compile is the check.